The business layer still imports page, SMS, Yilianyun and WeChat SDK namespaces that it should no longer depend on. This keeps it tied to those projects and makes some unqualified type names ambiguous. It should build cleanly without those imports while reading configuration exactly as it does today.

This file imports BraveRel.Model.Page, BraveRel.Comm.Page and BraveRel.Comm.SMS, probably without using anything from them, so those imports can go. The one spot that cares about naming is where the WeChat card QR and customer-service URL are read. Here `ConfigHelper.GetConfig` is called with the simple name. Now that imports are shifting across the layer, that name can probably resolve to more than one `ConfigHelper`, and the compiler will reject it.

I could add a using alias, but I'll write `Comm.ConfigHelper` inline instead. Inside `namespace BraveRel.BLL` that resolves to BraveRel.Comm, and it matches how sibling files qualify `Model.ProductData` and `Model.MultiLevelProduct`. Behaviour must stay the same. `wxCardQR` still comes from utility/SystemOpen/WxCardQR. `kfUrl` is still read from utility/SystemOpen/KFUrl when `staffId` is `Guid.Empty`. The other files drop their stale imports the same way. A test should check that the project compiles and that both config values come back unchanged for both the empty and the non-empty staff case.